The view controller base class keeps a lock message string that is stored when a view is locked and cleared when it is unlocked, but nothing appears to need it. I want that unused state gone so the locking API stays lean and easier to follow, with locking behavior otherwise unchanged.

Today UGUIViewController has a public, NonSerialized lockMessage field. LockImpl sets IsLocked and copies its optional message into that field, and UnlockImpl clears both. The field exists only to hold that message, and I don't expect any caller to read it back, though I still need to search the project for readers before deleting it. With the field gone, the System using directive exists only for NonSerialized, so it goes too. I'm keeping the optional message parameter on LockImpl so existing call sites compile unchanged; it simply becomes unused.

This fits a wider tidy-up. UGUIRoot is dropping its IndicatorMessage and IsIndicatorDimmed properties in the same way, and UGUIResourceLinker is narrowing what it exposes. A test should confirm that LockImpl and UnlockImpl still toggle IsLocked correctly, with and without a message argument.